The quote's sales contracts no longer live in the nested namespaces under GalraRo.Venda.Contratos.Orcamento (Financeiro.Parcelamento, PlanoPagamento and similar). They now sit directly in GalraRo.Venda.Contratos.Orcamento, and a shared GalraRo.Orcamento namespace has been added. The instalment service for a quote's financial side does not build against this layout. Its imports point at namespaces that are gone, and the bare name Orcamento no longer reliably means the quote entity. The service needs to build and behave exactly as it does today, so that callers of its instalment operations see no change.

Today every public method in this service follows one pattern. It loads the quote with Orcamento.Obter(identificadorOrcamento), calls an operation on it or on Orcamento.Repository, and, apart from ObterValorRestanteParcela and ListarTiposParcelas, maps the result to a contract with Transform or TransformList. AtualizarParcela, AtualizarParcelaContrato, ExcluirParcelas, ObterTipoDocumento and ObterValorRestanteParcela work on the loaded entity. ListarContasPortadoras, ListarTiposDocumentoParaEdicao and ListarTiposParcelas go through the static Repository. The contract types come in through two usings, GalraRo.Venda.Contratos.Orcamento.Financeiro.Parcelamento and its PlanoPagamento child.

There are two problems. The first is plain: the contracts have been flattened into GalraRo.Venda.Contratos.Orcamento, so the two old usings point at namespaces that no longer exist and become one import of the new namespace. The second is less visible. Inside namespace GalraRo.Venda.Servicos, the compiler looks up a simple name in the enclosing namespaces before it looks at the file's using directives. Now that a GalraRo.Orcamento namespace exists (the payment-plan service aliases types from GalraRo.Orcamento.Comum.Contratos), the bare Orcamento probably binds to that namespace at the GalraRo level, not to the entity class. Orcamento.Obter then stops compiling, or at best becomes ambiguous.

I could add a using alias for the entity, something like OrcamentoEntidade, and keep the method bodies short. But the sibling services that change alongside this one, the payment-plan service and the items service, both write the path out as Entidades.Venda.Orcamento.Orcamento.Obter. That partial name resolves from GalraRo through Entidades, so nothing can shadow it. I'll follow the same style so that all the services read alike, even though the lines get longer. The Repository calls need the same qualification, because they reach the static member through the same name. The Financeiro.TipoParcela parameter in ListarTiposDocumentoParaEdicao already uses a partial path and stays as it is.

Behaviour has to stay identical. The null handling is the part most easily broken by accident: ListarContasPortadoras, ListarTiposDocumentoParaEdicao and ListarTiposParcelas return null when the repository returns null, through the ?. operator. ObterTipoDocumento returns null when the entity gives no document type. The projection in ListarTiposParcelas keeps sending each enum's numeric value together with its description text. None of that logic needs touching. Only how the names resolve changes.

Other things move at the same time. Interfaces for this service and for the payment-plan service are being introduced with ObjectMap attributes that carry the existing service names, so their signatures must match these methods exactly, including the default null for tipoParcela. The interface imports GalraRo.Venda.Contratos.Orcamento as well, so both sides should bind to the same contract types. The payment-plan side aliases TipoDocumentoContract to the GalraRo.Orcamento.Comum.Contratos.Orcamento version. This file instead takes TipoDocumentoContract from whatever the new namespace and the Financeiro contract usings provide. I still need to check that only one of these is in scope here, so the name does not become ambiguous. The other services that call Orcamento.Obter probably need the same qualification. Those are worth a search across the project.

A test should load a known quote through each method and check that each returns the same contract as before. It should cover at least one call that goes through the entity, such as ObterValorRestanteParcela, and one that goes through the repository, such as ListarTiposParcelas, checking its value/text mapping. A case where the repository gives null should confirm that null still comes back. A build-level check that the service resolves through its mapped name still matters, because the failure here is a compile-time name clash rather than a logic error.